Several UI scripts carry casts that no longer do anything. The results of the generic Instantiate overloads are cast to GameObject with `as` or with a direct cast, even though those overloads already return GameObject when given a GameObject. These casts add noise and may draw compiler or IDE warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In the song list code, Instantiate(prefabItemSong, verticleGroup) is followed by `as GameObject`, both when the holder is created and when one is inserted at targetIndex. The FreeShopIntro spawn casts Resources.Load to GameObject, which is needed because Load returns Object, and then casts Instantiate's result a second time. Unity's generic Instantiate<T> returns T, so once its argument is typed GameObject, the trailing cast is a no-op. Probably prefabItemSong is a GameObject field, since the result goes straight into a GameObject variable and GetComponent is called on it. I still need to check that declaration: if it were typed Object, dropping the cast would not compile. I keep the inner `as GameObject` on Resources.Load, because removing it would send the call to the non-generic overload.

This is a project-wide tidy, so the same cleanup applies elsewhere. That covers FreeShop's item spawns, the achievement rows, the diamond clone, and the bgCube spawn. It also covers the redundant float cast on sizeDelta.y, the UnityAction cast on the SignIn delegate, and the AdsManager cast after AddComponent. No runtime behaviour changes, so a clean compile plus a quick check that song rows and the shop intro still appear is enough.